In the batch update for subcontractor records, the local variable names are misleading. The list of primary keys is named as if it held order numbers, and the per-row parameter values are named as if they were JSON, yet the method does neither. This makes the batch SQL construction harder to follow and invites mistakes when someone edits it. Please rename these locals so they describe what they actually hold. Behaviour must stay exactly the same: same parameters, same SQL, same execution.

The method returns early when there is nothing to do. Otherwise it collects the `SysNo` of each entity into `orderSysNoList` and projects each entity into an `ArrayList` of column values, stored in `jsonList`. It then loops over those rows twice. The first pass builds `@BatchRow{i}_{j}` placeholder names for the SQL. The second pass sets each placeholder on a hand-built `DataCommand`, using `DBNull.Value` for nulls. Finally it applies an `In` condition on `SysNo` from the key list and substitutes the condition into `#STRWHERE#`. Neither name fits. The entities are subcontractors, not orders, and nothing is ever serialized to JSON. The names probably came from copying code written for another entity.

I plan to rename `orderSysNoList` to `sysNoList` and `jsonList` to `rowValuesList`. These say exactly what each one is: the primary keys, and one list of values per row. I am deliberately not restructuring the method at the same time. Collapsing the two loops or building parameters while generating the SQL would touch the part that keeps the statement in a single command context for atomicity, and that should be its own, separate change. Both variables are locals, so every use sits inside this method: the placeholder loop, the parameter loop, and the `QuerySetCondition` call. Nothing outside needs to change.

Because the placeholder names depend only on the indices `i` and `j` and the row count, the generated SQL text and parameter set stay identical. A regression test should run the batch update on a few entities, including some with null fields. It should confirm that the rows are updated, that nulls are stored as NULL, and that only the rows whose `SysNo` values were passed in are affected.